The code that sets which layer rows to show in the layers panel is cluttered. It assigns each row's panel, label and pin checkbox visibility with a ternary that returns true or false from a comparison that is already a bool. It does this for every layer row from 3 to 15. The repetition makes the block hard to read and review, and it invites copy-paste mistakes in the thresholds. I want the same visibility behaviour expressed plainly, with nothing changed in what the user sees for any layer count. This goes along with a wider tidy-up of leftover noise across the project.

Right now, for each layer row N from 3 through 15, the method sets three controls, LayerNPanel, LayerNLabel and LayersPanelPinNCheckBox. Each gets Visible from an expression of the form (_canvas.NumberOfLayers >= N ? true : false). The comment above the block says layers 1 and 2 are never hidden here. That's why the sequence starts at 3. Each row appears only when the canvas has at least that many layers. After the block, the method goes on to the changeTheLayersScrollPanelHeight check, which I'm not touching.

The ternary adds nothing. NumberOfLayers >= N already gives a bool, so choosing true when it is true and false when it is false is the identity. The surrounding parentheses are only there because of the ternary. This reads like the same mechanical leftover I'm clearing elsewhere: redundant checked blocks around simple arithmetic, for example in the mouse handling, the layer up/down keys and the rope loops. So the fix is to assign the comparison directly, with the same operator and the same threshold for each row.

I thought about a bigger rewrite. I could put the panels, labels and checkboxes in arrays and loop from 3 to 15, which would cut the block to a few lines. It's tempting given how regular the names are. But it means building and maintaining control arrays, probably in the constructor or designer hookup, and someone would have to check that each index maps to the right control. That is a wider change than a readability pass should carry. Keeping one assignment per control keeps the edit line-for-line reviewable: each line keeps its target and threshold, and only the redundant wrapper goes away. If a loop is wanted later, it can be its own change.

The point to be careful about is that thresholds don't drift while I edit 39 near-identical lines. Every row must still compare against its own number with >=, not >, and the panel, label and checkbox of a row must all use the same number. Layer 3 uses 3, and so on up to layer 15 using 15. There is no behaviour change at the boundaries. With exactly N layers, row N is visible and row N+1 is hidden, as before. With a count of 1 or 2, rows 3 to 15 all stay hidden. Whatever NumberOfLayers returns above 15 just shows everything, unchanged.

Nothing else in this file depends on the shape of these expressions, so no callers need adjusting. The companion cleanups in the other files are independent. Those drop checked contexts around additions, subtractions and Rectangle construction, and the values computed there are unchanged. What changes there is only whether an overflow in those spots would throw; I'm assuming the operands stay well within int range, though I haven't checked that for every one. None of that interacts with this visibility block.

For a test, I'd pin down row visibility as a function of layer count. Set NumberOfLayers to each value from 1 up through at least 15 and call the method. Then assert that rows 3 to N have their panel, label and pin checkbox visible, and rows above N have all three hidden. The exact-boundary cases matter most, so N equal to 2, 3 and 15 should be included. If a WinForms test harness is awkward here, a manual check works too: step the layer count and watch the rows appear one at a time.